Saving an analysed raw resume first deletes the existing rows for that resume id and then inserts the new row, as two independent commands. If the insert fails after the delete, the resume loses its stored data. Replacing the rows should be all-or-nothing, so the old rows survive when the insert fails.

Save calls DeleteByResumeID and then DoSave on the same Database object, each committing on its own. The comment claims only the new row remains afterwards. That holds on the success path, but an exception in DoSave leaves the resume id with no rows at all. I want both calls inside one TransactionScope. Complete is called only after DoSave returns its id, so a throw from either step disposes the scope without completing, and the delete rolls back. I prefer this to threading a DbTransaction into both helpers because their signatures stay as they are and the separate insert-only method below is untouched. I also update the comment to say the two steps run in one transaction.

The file probably needs a using for System.Transactions, and the project may need a reference to that assembly; I still need to check both. Because the two commands may open separate connections, the scope could escalate to a distributed transaction depending on the provider, so that needs a look. A test should force DoSave to fail and check that the earlier rows are still there. A second test should check that a normal save leaves exactly one row for the id.